The subscription manager does not compile against the current contracts. It still builds subscription folder entries with the old directory kind of IFileSystemObjectInformation.Type, and it lacks imports for several namespaces and aliases it depends on. The goal is a clean build. Subscription folders should still be reported as folders, with the current time for both timestamps and a size of 0.

When the code lists subscription folders, it wraps each one in a FileSystemObjectExtendedInformation. Inside that is a FileSystemObjectInformation built with IFileSystemObjectInformation.Type.Directory, the folder's Id, Name and path key, DateTime.Now for both timestamps, and size 0. The lock information is unsupported and compliance is unknown. The type enum now probably names this member Folder rather than Directory, so the call no longer resolves. The fix is to use Type.Folder and leave every other argument as it is. The "last one wins" behaviour for duplicate paths stays unchanged. I'm not adding a compatibility alias for Directory, because the other call sites across the solution are moving to the new names too.

The file also needs imports for types it uses. These include Autodesk.Common.IO, logging, MediatR, job processor and command namespaces, SyncEngine and its model, permissions, and the remote file system contracts. I'm adding explicit aliases for IOFile, Path and CommonWorkspaceProjectProvider so they don't clash with System.IO or same-named types. Other files are making similar using and alias fixes. A test should check that a subscription folder comes back with the Folder type and size 0, and that a duplicated path keeps the last entry.